The `InfoLite` class exposes its wrapped `DirectoryInfo` and `FileInfo` through properties named `IsaDirectory` and `IsaFile`. These names read like boolean checks, and they sit right beside the real booleans `IsDirectory` and `IsFile`, so call sites such as `name.IsaFile` are confusing and easy to mix up. The accessors should be renamed so each says plainly that it returns the underlying .NET info object. Every caller should be updated to match, so the project still builds and behaves exactly as before. Unclear local names and typos found at those call sites can be tidied while we're there.

`InfoLite` keeps a `directory` and a `file` field. It exposes them through `IsaDirectory` and `IsaFile`, alongside `IsDirectory` and `IsFile`, which test `Type`. The constructors set whichever object matches the `LiteType`. The derived getters `DirectoryName`, `Name` and `Extension` use the cached object when it is non-null and otherwise parse `FullName`. The "Isa" prefix suggests a predicate, but these properties return objects. That makes `item.IsFile` next to `item.IsaFile` hard to read at a glance, and it is the whole motivation here. No behaviour is wrong. It is a naming problem.

I'll name the properties after their types: `DirectoryInfo` and `FileInfo`. In C# a property can share its type's name. Inside the class, `new DirectoryInfo(n)` in a constructor still resolves to the type, because it is a constructor call and the type-versus-member rule handles the "Color Color" case. I considered names like `Directory` and `File`. Those would collide with `System.IO.Directory` and `System.IO.File`, which the project probably uses elsewhere, so the type names are the cleaner choice. The backing fields and every getter's logic stay as they are. Only the identifiers inside `DirectoryName`, `Name` and `Extension` and in the three constructors change.

Since this is a public rename, every caller must move with it. `TraversalBase.Folders()` and `Files()` use the old names. So do the summary-report code in `FolderHelper` and the encoding-transfer loop in the main form. While I'm in those spots, I'll replace the opaque locals `ff`, `api`, `name` and `name1` with `traversal`, `item` and `fileItem`. I'll also fix the `GeoEmulationModee` and `arhieveFolder` typos I pass by. `GeoEmulationModee` is public static, so any other reference to it also needs a look before renaming. A full build will catch whatever remains. Any reflection or serialization that names these properties by string would not be caught, so that needs a search.

There is no logic change to test beyond compiling. A useful check is still that `Files()` and `Folders()` return the same objects the `InfoLite(FileInfo)` and `InfoLite(DirectoryInfo)` constructors stored. Another is that an `InfoLite` built from a path with `LiteType.File` gives a non-null `FileInfo` and a null `DirectoryInfo`, and that `Name` and `Extension` match before and after. The path-string fallback in the getters is only reached when the cached object is null. That path is unchanged and outside this rename.